In the multi-select dialog for a text descriptor-set field, a name the user typed in (one that is not among the candidates) is accepted on OK. But it disappears from the dialog the next time it opens. If the user then presses OK without touching anything, the typed name is silently dropped. Typed entries should show up again on the selected side and survive a plain OK.

The SeparatedItemSelector constructor walks the candidates. Each one that is found in the selected array goes to selectListView and the rest go to unSelectListView. Selected entries that match no candidate are never listed; a comment even says they are not shown. So when the field reopens the dialog with "B, Zed", only B appears on the right. Pressing OK probably rebuilds the result from the right-hand list, which loses Zed. I could try to keep the values on the field side and merge them back after OK. But the dialog would still misrepresent the current value, and the user could not remove Zed. Showing these entries in the selector itself is simpler and honest. After the candidate loop, I append every selected entry not found in the candidates by Array.IndexOf to selectListView, so they follow the candidate matches on the right. The doc comment is updated to say this. The existing null-array handling already covers the empty cases.

The test drives the whole flow through TextBoxDescriptorSetField. It moves B across, types "Zed", adds it and presses OK, which should set "B, Zed" once. A second open with a bare OK must set "B, Zed" again, and the field text must stay "B, Zed".